On the WI Form U scratchpad, the help text for the last-year surcharge and last-year refundable credits lines names the current tax year. The captions for those lines name the prior year, and the prior year is the correct one. The help text should say the prior year too, so users are not told to enter figures for the wrong year.

The help tags on txtWI4ulstyrsurcharge and txtWI4ulstyrrefcdts are strings joined with '#' separators. The "#Enter ..." part puts in BraneNo.TaxYear as it is. The existing comment says the caption set above for the same line shows TaxYear - 1 and is built on its own, so the two have drifted apart. These lines ask for last year's tax and refundable credits, so the help text should say TaxYear - 1. I could try to build the caption and help from one shared year value, but that would touch the caption code. Putting (BraneNo.TaxYear - 1) in parentheses is the smallest fix. It also matters for correctness: without the parentheses, string concatenation would run first and the subtraction would not compile or would misbehave.

The comment has to change too, so it says both now use TaxYear - 1 but are still built separately. The other '#' segments (form name, wi_scorp_4u, field id, 1001) stay as they are. Other lastyear help tags elsewhere probably have the same mismatch and need a look. A test should check that the tag text contains the prior year for both controls.